Setup does not cope well when something goes wrong. A failing .NET 6 install that writes a lot of output can hang setup, and any error is silently ignored. A failed download still moves on to extraction. A cut-off or unreadable Setup.zip fails without telling anyone. Extraction wipes whatever folder the user picked, even one that never held StepBack. An uninstall.json left by an earlier install stops the launcher from starting. Each failure should be reported to the user. Setup should then go back to the recap, or carry on where that makes sense, and leave unrelated files alone.

Today the prerequisite step calls dotnet.Install() inside a FormExecute block, so it probably runs on the UI thread. ExecutePowerShellScript waits for PowerShell to exit without reading its output. I take the output to be redirected, since reading it is the fix. Once a pipe buffer's worth of output is written, PowerShell blocks and WaitForExit never returns. The empty catch also hides every failure. I will drain StandardOutput before waiting and treat a non-zero exit code as an error. The catch will show a message box, and setup will carry on with the download. I keep the install going rather than aborting because the .NET install was always best-effort. I also move the Install call out of the FormExecute block so the message box can be shown while the UI stays responsive.

DownloadFileCompleted goes straight to ProcessExtract whatever ev.Error says, so a failed download leads to extracting a missing or partial file. It should show the error and set up InstallRecap again. Extraction itself runs in a task with no continuation. If ZipFile throws on a truncated archive, the fault is probably lost and the wizard sits on the progress step. I add an OnlyOnFaulted continuation that reports task.Exception.InnerException.Message and returns to InstallRecap. That is simpler than wrapping every step in try/catch and catches anything that escapes.

The deletion before extraction is the riskier part. Directory.Delete(gamelocation, true) removes anything in the chosen folder. Refusing to install into a non-empty folder would be a change in behaviour. Instead I only clear the folder when it holds StepBack.exe, which marks an earlier install, and otherwise install alongside the existing files. In the launcher, File.Move throws if uninstall.json already exists, and that escapes the constructor. I delete the old one first. File.Delete is a no-op when the file is missing, so that case needs no extra check. While I am here, SetupForm should dispose the panel it replaces, and the web clients should be disposed when they finish.

In the tests, I need a helper that waits for a modal form and closes it, since each failure now shows a message box. For the .NET case I put a fake powershell.exe at the front of PATH. It writes 300000 bytes to stdout and exits 1. The test expects a message box, then the download reaching ProcessExtract and FinalTouches as before. PATH must be restored in the finally block as well as right after the box is closed, so a failing assertion cannot leak the stub into other tests.

For the failed download, I create a directory named 2.0.zip in the served folder with a later write time. The mirror stub should then list it as the newest version but be unable to serve it. The test expects a message box, a return to InstallRecap, and StepBack.exe from the previous install still in place.

For extraction, I write "cut off" as Setup.zip and point the install folder at a directory holding only mine.txt. The test expects a message box, a return to the recap, and mine.txt untouched. That checks both the fault continuation and the new deletion rule. App.Start then has to happen earlier, and the real zip is written after the bad one is deleted. The existing install folder needs a StepBack.exe so old.txt is still cleared as before. The launcher test gets a stale uninstall.json written before App.Start to prove it is replaced.